In the two places where RU column widths for A through K are copied from the source sheet to the target sheet, the loop variable is named `i`. That name reads like a numeric index, yet it actually holds a column letter, which is misleading to readers. Rename it to say what it holds, and leave the behaviour unchanged.

Both loops go through the `columnsToCopy` string array ("A" through "K"). For each entry they set `ColumnWidth` on `targetWorksheet.Columns[...]` from the matching source column. In the first spot, the comment says widths are carried over separately because a value copy does not bring them. In the second, the loop runs only when `sourceWorksheet.Name.ToUpper()` is "RU". The variable is called `i`, which suggests an integer counter. Since the Excel `Columns` indexer also takes numbers, someone could easily read this as numeric indexing when it is really addressing columns by letter.

I'll rename the variable to `columnLetter` in both loops and keep everything else the same. The same text appears twice, so pulling it into a shared helper is tempting. That would go beyond a readability fix, though, and the two call sites sit in different contexts. The rename is local to each loop body, so no other code needs to change. A test would only have to confirm that target widths for A–K still match the source, which is the existing behaviour.